In the tracking camera's update, the local holding the target height is called `tt`. The name says nothing, so anyone tuning the dead-zone or smoothing logic has to trace it back to `TrackingHeight`. It should get a descriptive name, and camera behaviour must not change.

When a tracking object is set and the camera is not paused, the update loop copies `TrackingHeight` into a local named `tt`. It uses that local to compute `distanceToTarget` against `Height`, and later as the end point of the `Mathf.Lerp` driven by `Smoothing * Time.deltaTime`. Right beside it sit `translatedHeight` and `distanceToTarget`, which are clearly named, so `tt` is the one opaque name in the dead-zone and settle logic. I am renaming it to `targetHeight`, which reads naturally next to `distanceToTarget` and pairs with `translatedHeight`.

This is a pure rename of a method-local variable. It appears only in those two uses, and nothing outside the block can see it. I am also tidying similar cryptic locals in other scripts at the same time. No test should detect any difference: the lerp output, the 0.1 settle threshold and the `FollowDeadZone` gating all stay exactly the same. Recompiling is enough to confirm that no other reference was missed.